Each time I come back to the highlight tab, its colour list seems to grow with repeated entries, so a picked colour may not be the one applied. Choosing no highlight also fails to clear the background. Both should work however often the tab is revisited.

UserControl_Loaded in FontHighlight walks propInfoList and appends a colText for every colour except Transparent into colList. A tab's content loads again each time the tab is reselected, and nothing empties colList first. After a few returns it probably holds the colour set several times over. The handler reads colList(targetFontHighlighter.SelectedIndex), so if the list is bound to the picker, duplicates appear there too. Resetting colList to a new list at the start of the handler fixes this where the problem starts, so each load builds a single copy. FontColorPainter, BorderFormatter and ContainerFormatter share the same Loaded pattern and need the same reset.

The Catch branch applies System.Drawing.Brushes.Transparent to a WPF selection. That is a WinForms brush, not a valid BackgroundProperty value, so it should be System.Windows.Media.Brushes.Transparent. A test should load the control twice and check that colList has one entry per non-Transparent colour. It should also check that the fallback leaves a transparent WPF brush on the selection.